The elevator plugin's emergency-security service, like several sibling services, has no repository dependencies supplied to it. Its data-access methods cannot reach the emergency-security records or their linked products, so the service is unusable. It should receive both data sources through dependency injection.

ElevGenEmergencySecurityService currently opens with an empty Fields region followed by a Ctor region, and nothing gives it a repository. Its methods probably work with both the elev_gen_emergency_security records and the elev_gen_emergency_security_product rows, so they need two IRepository instances. Without them the class likely fails to compile, or it cannot do any data access. The same gap exists in the other services in this namespace, such as ElevTypeService, ElevGenExternalDoorService and ElevArtInstallService, and those get the same treatment.

I am following the plain nopCommerce convention: readonly fields named with an underscore prefix, and a constructor that takes the repositories. The container then injects them, and I avoid resolving them ad hoc inside the methods. I am placing the new Fields and Ctor regions ahead of the existing empty ones. I still need to check that the existing Ctor region declares no second constructor that would clash, and to remove the duplicate empty regions afterwards. A test should resolve the service from the container and confirm that a query touching each of the two repositories returns the expected rows.